The printing tests detect a new print job by counting the jobs CUPS lists. Once CUPS drops old jobs from its history, that count can stay the same or even shrink after a job is sent. Printing then looks like it did nothing, and the tests fail or mislead. Detection should work however much history CUPS keeps.

Today PrinterJobs runs `lpstat -W all -o`, splits the output on line feeds and returns the number of non-empty lines. That treats the job list as something that only grows, but CUPS limits how many jobs it keeps and purges older ones. So comparing counts before and after printing is unreliable. Job numbers, though, keep rising, so the highest one changes exactly when a new job is queued. I'll take the first space-separated field of each line, which has the form queue-id, and parse the part after the last hyphen. Using the last hyphen matters because printer names can contain hyphens themselves. I'll return the maximum, and DefaultIfEmpty makes it 0 when there are no jobs.

The doc comment needs to say the function now returns the newest job number. The name stays the same, so I still need to check each caller: they should compare for a strict increase, not add an expected count. A test should pin down that printing once makes the value go up even when CUPS has trimmed its history, and that an empty queue gives 0.